When error-term interpolation fails, the failure in the single-term InterpFreqs path and in interp_oneTerm is silently swallowed. The caller gets no signal, and eterm may be left partly written. Failures should instead surface as a calibration error so callers know the result can't be trusted.

Today the single-term InterpFreqs wraps its work, including the call to interp_oneTerm, in a bare catch with an empty body. interp_oneTerm has its own bare catch that also discards everything. So a bad frequency list, a tolerance problem, or an indexing fault inside the interpolation just returns normally. The caller then uses an eterm list that may be half filled. The doc comment even says so.

I want each empty catch to throw a CalException naming its method, "BaseCal.InterpFreqs: Problem" and "BaseCal.interp_oneTerm: Problem". That way the caller is told, and it keeps the exception type the calibration code already uses. I also update the summary comment. One edge case is nesting. A failure in interp_oneTerm becomes a CalException, and the outer catch in InterpFreqs then wraps it again. So the message the caller sees will be the InterpFreqs one, and the inner one is lost because I don't pass it as an inner exception.

Callers of the public entry point still need a look, since they may not expect CalException. A test should pin down two things: a failing interpolation throws CalException instead of returning quietly, and the normal path still fills eterm unchanged.